The library import from a .zip upload misbehaves in several ways. When the archive has files with the same name in two different folders, such as a "Ghi chú.txt" under both "Bài 2" and "Bài 3", the second entry ends up with the first one's content instead of its own. An uploaded file name that carries a folder part is not reduced to a plain name before it is saved. The temporary extraction folder is left behind whenever an import does not succeed. Each imported file should keep its own content, and temporary files should not pile up.

Right now `ImportData` creates `storedFolder` under `~/Temp` inside the zip branch and deletes it only when `countSuccess > 0`. On a failed import, an empty result or an exception, the folder stays on disk. I am lifting `storedFolder` to the top of the method and moving the delete into a `finally`, guarded by a null check and wrapped in its own try/catch like the current one. That way every exit path cleans up. It is better than copying the delete into each branch, because there are several return points. The saved zip path also uses `fileSelect.FileName` as given, so a name such as "Tư liệu/tu-lieu.zip" keeps its folder part. Wrapping it in `Path.GetFileName` keeps the file directly in `storedFolder`.

The same-name problem comes from the loop that searches `postedFiles` by `FileName` and takes the first match. Two items called "Ghi chú.txt" both land on the same posted entry. When a match is found, I consume the entry by removing index `j1` from `folderPathErrors`, so the next item with that name picks the next one. This only works if `postedFiles` and `folderPathErrors` stay index-aligned, or if one is a view over the other. I still need to confirm how they are built before relying on it. In the same loop, `typeBookSelect` is set in one branch and never reset in the `else` branch. A value from an earlier item can leak into a later topic item, so I reset it to 0 there.

Alongside this, the archive reader should skip entries whose combined path resolves outside the extract folder. Tests should pin two things. First, importing a zip with the same file name under "Bài 2" and "Bài 3" leaves the newest library record holding the "Bài 3" content. Second, uploading "Tư liệu/tu-lieu.zip" gives the message "Không có dữ liệu cần thiết để tải thêm." instead of failing on the path.